The map HUD still carries a per-orientation dream-world panel field that nothing uses. It clutters the window and has to be wired up, even with nothing, whenever the map scene is built. The panel set on the map window should be only resources and mail, and the class documentation should say so.

MapWindow keeps parallel arrays of per-orientation panels: `_panelsResources`, `_panelsMail` and `_panelsDreamWorld`. The summary says setters update every copy of the resource, mail and dream-world panels. The dream-world array looks like dead weight. The scenes are now built in code, and a serialized reference that nothing fills is just something to stub or leave null. So I'm dropping the `_panelsDreamWorld` field and rewording the summary to cover only the resource and mail panels. I'm leaving the DreamWorldEnvironment scene alone, since it is a separate thing.

Before removing it, I need to check the rest of MapWindow for any setter or loop that touches `_panelsDreamWorld`. I also need to check the PanelDreamWorld type itself and anything that references it, such as a prefab or the map controller. Any such uses have to go too, or the build breaks. There are probably few of them. A test should confirm the map window builds and that its setters still reach every resource and mail copy in both orientations.